The pause menu's button handlers are never detached when the menu object goes away. After the scene changes or is reloaded, the buttons can still call into a destroyed pause menu. All of the pause menu's button subscriptions should be released when it is torn down.

In MenuPause the cleanup method is named Destroy. Unity never calls a method with that name. Only OnDestroy runs when the object is destroyed, so the unsubscription code is dead. The method also only detaches _btnPause and _btnContinue. The handlers for _btnReplay, _btnLevels and _btnMainMenu are left out, even though those buttons are probably subscribed alongside the others. Renaming the method alone would still leak those three. So I rename it to OnDestroy and unsubscribe all five handlers. Removing each handler with a new delegate built from the same method works, because delegate equality compares the target and the method.

LevelEnd has the same misnamed Destroy for _btnNext and needs the same rename. A test should load the pause menu, leave the scene, then fire the button events. It should check that no handler runs on the destroyed menu.